The CFe cancellation worker that builds the SAT cancellation XML is confusing to read. The injected handler is typed for cancellation data, yet its field is named as if it were the authorization handler. The exception-response method also wraps an already-built result in an awaited `Task.FromResult` for no reason. Several sibling SAT/NFCe workers have the same noise: vague local names and the same redundant wrapping. I want names that say what each thing is and plain returns where nothing is asynchronous. Behaviour and public constructor signatures must stay the same, so maintainers can trust what they read when following the cancellation flow.

In `GeraXmlCfeCancelamentoWorker`, the constructor receives an `ICfeHandler<DadosCfeCancelamento>` and stores it in `_cfeAutorizacaoHandler`. Every later use goes through that field: `GenerateAndValidateXmlSchemaAsync` when building the XML, `GetSessionAsync` for the session number, and `ConsultaProtocoloAsync` in `ValidationDocumentAsync`. The generic argument makes clear this is the cancellation handler. Anyone reading only the call sites would think the cancellation worker delegates to the authorization flow. That is the misleading part, and a rename of the field to `_cfeCancelamentoHandler` fixes it without changing any call.

I rename only the private field and its four uses. The constructor parameter `cfeAutorizacaoHandler` stays as it is. The dependency container probably resolves by type, so the parameter name does not matter there. Keeping it avoids breaking any test or factory that passes the argument by name, which I still need to check. The parameter is assigned to the new field, so injection behaves exactly as before.

The second cleanup is in `FinishProcessExceptionAsync`. It builds an `EnvioSat` whose `Retorno` comes from `GenerateRetornoPadraoHelper.DefaultResponse` with `CodigosErro.ErroInternoApi`, then awaits `Task.FromResult` on it only to return it. Since the method is `async`, returning `envioSat` directly gives the same task result. One thing to watch: with that await gone, the method may have no await left. The compiler will probably warn about an async method without awaits. I accept that here to keep the override signature unchanged. The alternative is dropping `async` and returning `Task.FromResult`, which is what `ConsultaNfceWorker` does because it is not marked async.

The same patterns appear elsewhere, so I treat them together.
- `GeraXmlCfeAutorizacaoWorker`, `ConsultaCfeWorker`, `GeraXmlWorker` and `AutorizacaoCfeWorker` get the same direct return in their exception paths. In `AutorizacaoCfeWorker`, that also drops the comment that only explained the `Task.FromResult` wrapping.
- In `ConsultaNfceWorker`, the temporary is removed, and `fileToDelete` becomes `retornoCrash`. The value is crash-response content that gets deserialized, not a file to delete.
- The `validator` locals that hold the result of `ValidateAsync` become `validationResult`.
- The `jsonable` locals in both `TrataRetorno` workers become `jsonTable`, matching `SetJsonTableIntegracao`.
- In `AutorizacaoCfeWorker`, the stopwatch `w` becomes `broadcastTime`.
None of these change control flow or null handling. The `jsonTable?.xmlSAT` null-conditional stays exactly where it was.

Since this is meant to be behaviour-neutral, tests should pin the observable contract. The cancellation worker's exception path should still return an `EnvioSat` whose `Retorno` carries `ErroInternoApi` for the emitter's UF and the given message. A mock `ICfeHandler<DadosCfeCancelamento>` passed to the constructor should receive the `GenerateAndValidateXmlSchemaAsync`, `GetSessionAsync` and `ConsultaProtocoloAsync` calls. That proves the renamed field is still wired to the injected instance. Similar exception-response assertions on the sibling workers would confirm that removing the wrapping left their error codes intact.